A lit mesh context created with a render mode and a shader effect is opened with a plain Begin but closed as a lit batch, and its disposal ends the batch twice. It should open and close one lit batch, with the white texture and default material applied before it ends.

The ImmediateLitMeshContext constructor that takes a render mode and a shader effect calls BrateZaEngine3D.Begin. Its own comment says the other constructor uses BeginLit. In the else branch of Dispose, the code calls EndLit() first. Only then does it set the diffuse texture to white and call SetDefaultMaterial, and then it calls EndLit(_shaderEffect). So a batch that was never started as lit gets ended as lit twice. The texture and material are also set after the first end, which is probably too late to affect that batch.

I will switch the constructor to BeginLit so both constructors open the batch the same way, and update the comment to match. In the else branch I will keep the texture and material setup and finish with one EndLit(). I am removing the EndLit(_shaderEffect) overload here rather than keeping it. I still need to check whether the effect is applied elsewhere, probably in the other branch of Dispose. A test should check that each context produces exactly one BeginLit and one EndLit, in order.